When the chart's "Y axis zero center" option (IsYAxisZeroCenter) is on, the primary Y axis does not actually stay centred on zero. After auto-ranging, zooming or panning, a range such as [-3, 10] stays lopsided. With the option on, the axis should always stay symmetric about zero, so positive and negative values can be compared at a glance.

Today nothing in the view reacts to the primary Y axis's visible range changing. Whatever the data or the user's interaction produces is shown as-is, so IsYAxisZeroCenter has no effect on the range. Setting the range once would not hold, because auto-range, zoom and pan all replace VisibleRange later. So I want a VisibleRangeChanged handler on the primary NumericAxis. It takes the larger of |Min| and |Max| and, when the option is on, rewrites the range to [-dMax, dMax]. Hooking the axis event catches every source of change in one place.

Assigning VisibleRange inside the handler raises the event again. I only assign when the range is not already exactly symmetric, so the second pass returns without doing anything. I also return early for a null NewVisibleRange, a sender that is not a NumericAxis, or the option being off. The handler still has to be attached to the primary axis in the view's markup. I also drop a using that looks unneeded; the build will confirm it. Tests should pin down that [-3, 10] becomes [-10, 10], that an already symmetric range is not reassigned, and that the range is untouched when the option is off.